Readers for select-typed attributes name the temporary returned by ReadNextIfcIdOrNamedType inconsistently across the Ifc2x3 and Ifc4 readers: ib, ctt, tohasIfcBase. Maintainers want one descriptive name everywhere, so the readers scan uniformly and future edits stay consistent.

In this reader, the propertyReference attribute is read with ReadNextIfcIdOrNamedType into a local IfcBase called ib. When the read succeeds, that value is wrapped in an IfcObjectReferenceSelect. Other select readers use ib, ctt or the unclear tohasIfcBase for the same role. The value is always the raw entity reference or named type that is about to be wrapped in a select, so I am calling it selection throughout. I keep each file's declaration style as it is: a separate declaration here, an inline out declaration where one is already used. That way only the name changes and nothing is restructured.

Behaviour must not change. The delimiter still becomes KommaParen when nesting is zero, and the field still stays null when nothing is read. Where one variable is reused for several reads, every use has to be renamed together, and any comment that mentions ib should probably be updated as well. No new test is needed. Existing parsing tests should still pass, including top-level and nested records and a missing attribute.